The ribbon group location builder for extensions stores its result in a temporary local and then returns that local, which adds noise without purpose. Tidy the method so it returns the built result directly. Behaviour must stay exactly the same: same attributes, same filtering by plugin ribbon tab.

Right now the generic method calls InternalAttributeBuilder.Build with TInternalAttribute, TTargetAttribute and RibbonGroupLayoutAttribute. It passes the extension, a filter that keeps locations whose TargetAttributeType is PluginRibbonTabAttribute, and a factory that calls InternalAttributeFactory.CreateRibbonGroupLocation and casts the result with `as TInternalAttribute`. The result goes into an IEnumerable<TInternalAttribute> local named attributes, and the next statement returns it. That local does nothing and only makes the method longer, so I return the Build call directly.

I'm not touching the filter lambda, the factory lambda or the `as` cast, so a failed cast still yields null just as it does now, and evaluation timing doesn't change either. Since the public contract stays the same, callers need no update. The related files probably get similar small cleanups and still deserve a look for consistency. A test should check that a ribbon-group extension still gives the same locations, and that locations targeting other attribute types are still filtered out.